The saved canvas layout interface still describes and types its user in terms of IAppUser, while the user type in use elsewhere is IRadUser. The layout's owner should be exposed as an IRadUser so that it agrees with the rest of the user handling.

IStatisticCanvasLayout exposes AppUserId as an integer and a read-only AppUser typed as IAppUser, and its summary says AppUserId links the layout to an IAppUser. I only need to retype that property to IRadUser and bring the doc comment in line with it. I keep the names AppUser and AppUserId so that callers reading the id or the user object don't need renaming. Only the declared type of the navigation property and its doc comment change.

Any class that implements this interface has to return IRadUser from AppUser, or it will no longer compile. I still need to check whether those classes build the user through a factory or lookup that returns IAppUser today. Any consumer that reaches IAppUser-only members through AppUser also needs a look. A test should load a layout by AppUserId and confirm that AppUser resolves to the IRadUser with that id.